Several UI tests fake mouse input by sending window messages straight to a control through reflection on `WndProc`. Each test repeats the same lookup, the same packing of coordinates and the same button-state rule in its own words. These copies can drift apart and make new mouse-driven tests tedious to write. One shared way to send these messages is wanted, with every test keeping its current behaviour.

Right now the column-drag test builds three messages itself: button down at the centre of the first header, then move and button up at the centre of the third. It packs the centre's Y into the high word and X into the low word of lParam, and sets wParam to 0 only for 0x202. The cell-click helper and the double-click test on the brochure text box do the same thing with small differences. The click helper picks wParam with `msg == 0x201 ? 1 : 0`, which gives the same values for its two messages. The text box test passes a fixed point, (5 << 16) | 10. I am moving all of this into one static helper next to the existing reflection helpers. It takes a control, a rectangle and a list of messages, and it sends every message at that rectangle's centre.

Giving one rectangle per call means the drag needs two calls, one for the press and one for move plus release. That is still clearer than a list of tuples. I keep the rule that wParam is 0 only for 0x202, because the move has to report the left button as held or the grid will not see a drag. The text box point becomes a 1×1 rectangle at (10, 5), and integer halving keeps its centre at exactly 10, 5. The cell-click helper's file no longer needs its `System.Drawing` import. The existing assertions, such as the expected column order after the drag, should pass unchanged.